The generated domain-object classes are full of explicit casts to FieldObjectDefinition each time they read a field definition out of `_TableObjectSchema.Fields`, even though the lookup already gives back that type. Every select, count, search, update, delete and insert builder repeats this, so the code is noisy, harder to scan, and flagged by analyzers as redundant. I want these needless casts gone from the generated classes, with the SQL text, the parameter order and the runtime behaviour staying exactly as they are now.

Right now every SQL builder in this class repeats one pattern. It checks `_TableObjectSchema.Fields.ContainsKey("X")`, then assigns `foDefinition = (FieldObjectDefinition) _TableObjectSchema.Fields["X"]`, then passes `foDefinition` to `GetParameter` along with the backing field or property value. That covers the ID-only filters near the top, the two multi-field filter builders over ID, DESCRIPTION, STATUS, CREATE_DATE, LAST_UPDATE, QTY_REPORTED and HOURS_REPORTED, the delete and update WHERE clauses on ID, the SET list guarded by `DNUFields`, and the VALUES list of the insert. Each read carries the same cast.

The cast is there because the code assumes the indexer hands back something weaker than FieldObjectDefinition. Before I touch anything I need to confirm that the `Fields` indexer is declared to return FieldObjectDefinition, probably as a generic dictionary keyed by string. If it were still a non-generic collection returning object, taking the cast out would stop the build, so that check comes first. Assuming it holds, each cast is an identity conversion and does nothing at runtime. The compiler already knows the type, so `foDefinition = _TableObjectSchema.Fields["X"]` means the same thing and reads more cleanly.

I could add a small typed helper that does the lookup and the cast once, and call it everywhere. The code's own shape argues against that. Each block already depends on the typed indexer, and a helper would be one more name to learn without removing any real work. The simplest and most faithful fix is to drop the cast and leave everything else alone. That includes the local declaration in the delete path, which still says `FieldObjectDefinition foDefinition` explicitly, and the WHERE/AND separator logic, the `columnWritten` SET/comma switch, and the leading-comma handling in the insert, none of which change.

The edge cases come down to keeping behaviour identical. Most lookups sit behind `ContainsKey`, but the delete and update WHERE clauses read `Fields["ID"]` with no guard when `_ID` is non-null. A missing ID key fails there the same way with or without the cast, so I am not adding or removing any failure mode. The order of `dbCommand.Parameters.Add` calls still matches the placeholder order in the SQL, which matters for providers that bind by position. Null handling in the filter builders stays keyed on `dataObj.X != null`.

The same pattern exists in the other generated domain classes, where the local is named `fod`, `field` or `fieldDef`, and one of them spells out the full `BelnoLin.Schema.FieldObjectDefinition`. They should be cleaned the same way so the generated code stays consistent. Nearby there is similar noise, such as `(String)null` assignments, which can go for the same reason. Any cast that controls overload resolution needs more care. One of the other generated classes has a comment saying a cast on the argument to `Save` picks the intended overload, so that call still needs a look before its cast is touched. If these classes come from a template, the template needs the same edit, or the casts will come back on the next generation.

For tests, the property to lock down is that nothing observable changes. For each builder I would record the command text and the ordered list of parameter names and values against a schema with all seven columns, and again with a few columns missing or listed in `DNUFields`. The output should match byte for byte before and after. The ID-null path, which produces `WHERE ID IS NULL` and no parameter, and the ID-present path should both be covered. The rest of the evidence is a clean build that still resolves `Fields[...]` as FieldObjectDefinition.